Umlagerungen over a Streckenlager need a default target, but today there is no way to get the active plain warehouses: those without storage-place management that are not fulfillment warehouses. The oldest should come first, so that a stable default can be picked.

This class already has static finders that return cylatroWarenlagerList.lObject. It also has FillWithUmlagerungsLager, which loads the warehouses that are allowed as Umlagerung targets. None of these gives the simple case: active warehouses with nLagerplatzVerwaltung = 0 and nFulfillment = 0. The new Streckenlager work needs that set, for example to pick a fallback destination. That work is the Wareneingang queries by Streckenlager and Umlagerung, and the QuellLager and ZielLager accessors on the Umlagerung. I add a static finder in the same style as the existing one just above it. It runs one SELECT on tWarenLager with those three filters and orders by kWarenLager, so "oldest first" is the lowest key. It returns IEnumerable so callers can take the first one.

I don't reuse FillWithUmlagerungsLager, because it fills the instance and has its own criteria, which I would have to check. An edge case is that no such warehouse exists. The result is then empty, and callers must handle that. A test should cover the filtering of inactive, fulfillment and place-managed warehouses, and the ascending order.